Report templates in the console are still tagged with leftover security-policy strings such as "USER_GROUP_POLICY", "USER_RIGHTS_POLICY", "SERVER_RIGHTS_POLICY" and "DEV_RIGHTS_POLICY". These names say nothing about what a report template is, and they are easy to mistype. They probably also drift from how the reporting side classifies templates. Creating a template from the add menu items, and choosing its icon in the tree, should use the reporting library's own report kinds: tables, columns, rows and total. The console and the reporting code then agree on one set of template types.

Right now the tree-building code decides a report template node's icon by comparing its type against literal strings. "USER_GROUP_POLICY" gets imgUserGroupPolicyIndex, "USER_RIGHTS_POLICY" gets imgUserRightsPolicyIndex, "SERVER_RIGHTS_POLICY" gets imgSrvRightsPolicyIndex, "DEV_RIGHTS_POLICY" gets imgDevRightsPolicyIndex, and anything else keeps imgSecPolicyIndex. The four menu handlers, menuItem_AddGroupPolicy_Click and its siblings, pass those same literals to AddReportTemplate. The literals are the only link between creation and display, so a typo on one side silently gives the fallback icon. None of the names describe a reporting layout either.

The reporting library already models template kinds as WorkTracer.Reporting.ReportTemplate.ReportType, with Tables, Columns, Rows and Total. I want both places to refer to that type: the tree comparisons and the AddReportTemplate calls. I'm keeping the existing mapping order so each menu item and icon slot keeps its position. Group becomes Tables, user rights becomes Columns, server rights becomes Rows, and dev rights becomes Total. I'm choosing this over defining local string constants in the console. Local constants would still be a second vocabulary that could diverge from what the reporting layer stores and reads.

This means AddReportTemplate's parameter, and whatever variable holds `type` in the node-building loop, have to accept ReportType rather than string. I still need to check how the type is persisted and read back. Templates saved with the old strings probably won't parse as ReportType values. They will fall through to imgSecPolicyIndex, or fail outright, unless the loading code maps the old names. Any other caller of AddReportTemplate, or any code that compares template types as strings, needs the same update. The icon and menu text resources (SP_GroupPolicy and the others) stay as they are for now.

A test should create a template through each of the four handlers. It should check that the stored type is the expected ReportType value and that the rebuilt tree node shows the matching image index. It should also load a template whose type matches none of the four and confirm it gets imgSecPolicyIndex.